On machines whose culture uses a comma as the decimal separator, zone bounds, shack positions and distance settings get parsed wrongly or throw. The client then misbehaves or spawns nothing. Numbers should read and write the same way whatever the locale. Spawn points also tend to land at height zero, because the ground-height lookup retries at once and the collision never has time to load. A missing or empty zones file should simply mean no zones, not an exception. The same goes for a zone whose animal groups are all empty.

Right now the Vector4 conversion splits the export string on commas and calls float.Parse on each part with no culture. The zone-bounds string is built by an interpolated string, which also uses the current culture. Under a comma-decimal culture, something like "10.5" either parses wrong or the writer emits "10,5", and that breaks the split on ','. Using a fixed separator on both sides is the only consistent fix. So GetZoneBounds will format with FormattableString.Invariant, and every float.Parse and Convert.ToSingle reading these values will take CultureInfo.InvariantCulture. That includes the settings strings such as rendertype and the shack entries, so config files must use '.' decimals.

GetGroundZ loops until the native reports a non-zero height and gives up after the sixth zero reading. Those retries run back to back, so the collision can't load in between. I'll make it async Task<float> and await Delay(100) after a zero reading. The caller in the spawn code then has to await it, and it probably needs a look to confirm it already sits inside an async method.

When the zones file is absent or empty, DeserializeObject returns null and zones.Count throws into the catch. Falling back to an empty list keeps zones non-null for ZoneLoop and the bounds lookup. In the spawn loop, a zone whose groups all have empty AnimalGroups entries never increments count. It should break out instead of spinning.

Tests should cover a few things. Under a de-DE culture, "10.5,20,110,220" should round-trip to the right Vector4. An empty zones file should leave zones empty with no exception. GetGroundZ should still stop after the sixth zero reading.